The Engine Datalink screen should only report whether the engine answers on the shared J1939 link. It should stop showing the engine speed read from EEC1 (PGN 61444), so the screen covers link presence alone.

Today frmDatalink requests EEC1 with RequestPGN every 500 ms. If the request fails, or bytes 4 and 5 hold FF FF, it sets lblDatalinkState to "N/A" on white. Otherwise it sets "OK" on yellow. In the same branches it fills lblEngineSpeed, either with "N/A" or with the low-byte-first count scaled by 0.125 and formatted as rpm. The wanted outcome drops the speed readout. The FF FF check on bytes 4 and 5 still stays as the sign that the link is up, so the decision logic is unchanged. Only the lblEngineSpeed assignments go, the summary drops the mention of engine speed, and the inline comment is rewritten to say that engine speed is used only for that check.

The label itself probably also needs removing from the designer file, which I still have to check. The RelayAndEngineDatalink test collects both labels into an array and expects {"OK", "700 rpm"}. I'll reduce it to a single string and assert only that lblDatalinkState reads "OK".